The -ue self-upgrade switch has no test coverage, so a regression in the upgrade path can go unnoticed. We want a test that checks -ue really starts the upgrade and tries to download from the address stored in the [PublicKey] table for alias 'pelvotoretlplus'. Offline, that attempt fails, and the failure, naming the address, should show up in the ETL log.

The other tests here drive the program through CommandLine.Run and check the database afterwards. -ue is harder. As the test comment says, it copies the program to 'ETL+ upgrade.exe' beside it and starts that copy by its full path with -ue -ex EvveRo. The download attempt then happens in a separate process, probably after Run has already returned. So I can't check right away. I read the expected URL from [PublicKey] for alias 'pelvotoretlplus'. I note the current MAX(zLog_ETL_Key), defaulting to 0 when the table is empty. Then I poll zLog_ETL once a second, up to 60 tries, joining the Desc values of newer rows with STRING_AGG until the URL appears.

Looking only at rows past the saved key keeps older entries from giving a false pass. The assertion is just that the log contains the URL. It doesn't depend on the exact error wording, because offline the download fails at that address. The test must not need network access, and the test file is the only thing that changes.